This record's fee-item reference still uses the local FeeItem type, while the related records (such as ProcessRecord) live in the Records namespace. The reference should point to the Records-side fee-item statistics class, so the object graph and its mappings stay consistent.

Today the class keeps `_sfjlxmid` as a `FeeItem`. The constructor attaches a fresh `FeeItem`, and the public `FeeItem` property returns and sets that field. Unlike the `Id` setter, this setter has no null check. I want the field, the constructor default and the property type to use `BRIDARENCxSqbSfjlxmTjb` from Records instead. I am keeping the property name `FeeItem` so callers and any mapping that refers to the property by name keep working. Renaming it would spread the change much further. I am leaving the setter's handling of null unchanged.

The file needs a `using Records` import. Any code that assigns a plain `FeeItem` to this property will stop compiling, so I still need to check those callers. The persistence mapping for this class probably names the referenced class and needs a look too. A test should check that a new instance exposes a non-null `FeeItem` of the new type, and that a value set on the property is returned as the same instance.